In the version-row parsing code, the local variable that holds the raw "CreatedBy" value is named as if it held the publisher, and the "PublishedBy" one has a similarly confusing name. This makes the author-id handling easy to misread or miswire later. The variable names should match the columns they hold, and behaviour should stay exactly the same.

Each row's "CreatedBy" value is read into `pubByStr` and "PublishedBy" into `pubByIdStr`. Logically the code is correct: `pubByStr` is parsed into `createdId`, `pubByIdStr` into `publishedById`, and each positive id is also added to `authorIds`. The names are the problem. `pubByStr` suggests "published by" while it holds the creator, so a reader could easily swap the two or "fix" the wrong one. I'm renaming them to `createdByStr` and `publishedByStr` so each name matches its dictionary key and the id it feeds.

This is a rename only. The keys read, the `int.TryParse` calls, the `> 0` checks, the skipping of rows with a blank Version, and what goes into `authorIds` all stay the same. I'll make sure no other use of the old names remains further down in the method. A regression test should check that a row with different CreatedBy and PublishedBy ids maps each to the right field and collects both author ids.